The water plane mesh comes out wrong: its triangles do not join neighbouring grid vertices the way the vertex array is laid out, so the surface looks torn or scrambled, most plainly on grids that are not square. The water surface should be a clean, continuous grid of quads.

In the triangle loop, each cell's corner indices are computed as col + row * _rowCount. That treats _rowCount as the stride between rows. The name suggests it is the number of vertices down a column, which would make the vertex array column-major. If so, each cell links vertices that are not neighbours. On a grid with more rows than columns, the larger indices can also fall past the end of the vertex array. On a square grid the result is probably a transposed grid with its winding flipped, which is easy to miss. I still need to check the vertex generation to confirm the layout.

The fix is to make the index arithmetic match the layout, using row + col * _rowCount with the +1 offsets on row and the next column. Changing _rowCount's meaning or how the vertices are filled would ripple into anything else that reads it. The tris[i + …] slot, which depends on colTris, is unaffected. A test should build a non-square plane. It should check that every index is below the vertex count and that each triangle's three corners are grid neighbours. It should also check that the normals face up.